The HID manager has a public field named `device2` that lets a caller supply an already-opened handle, which the manager then uses and closes instead of the device's own handle. The name says nothing about that role, so the network command handlers that set it before each operation are hard to read. Give it a name that says what it is for, with no change in behaviour.

In the HID manager, `device2` is a public `IntPtr` that starts out as `IntPtr.Zero`. `SelectDevice` uses it when it is non-zero and otherwise falls back to `device.Mouse_Handle`. `DisconnectDevice` closes it and resets it to zero, and only when it is zero does it deal with the device's own handle. In this network command file, several handlers assign `hid.device2 = handle` right before `NativeDriver.SetDeviceHandle(handle)`: the levels path, the one that runs with `bool success = true`, the one that also calls `SetWirelessState` on `_currentDevice`, a second `success` path, and factory reset. The problem is purely the name. "device2" reads like a second device object, not a caller-supplied handle that takes priority.

I'm renaming the field to `DirectHandle` rather than wrapping it in a property or setter method. A plain rename keeps every call site a one-token edit and leaves the zero-means-unset rule exactly as it is. The XML comments in `SelectDevice` and `DisconnectDevice` that mention the old name need the new one too. Because the field is public, anything else that touches `device2` will fail to compile, so a project-wide search is still needed. No test should see any difference: the selection order and the close-and-reset in `DisconnectDevice` stay the same, and a clean build is the main check.